Several drawing-strategy classes in the viewer take a long list of collaborators in their constructors. They copy every one into a public get-only property, most of them typed as object. These properties are dead weight. They widen the public surface of each class, invite outside code to reach into a strategy's internals, and make every constructor change ripple into a matching property list. The goal is for these classes to stop exposing the injected dependencies, while keeping their constructors and the rest of their behaviour unchanged.

Right now the constructor stores each argument in an auto-property: DocumentContextProvider, SceneUser, LightUser, ModelVisualization, GlobalDrawingSettings, RenderDrawingToolkit, CutPlaneUser, CutPlaneVisualizer and the rest. Most are typed object, except IGlobalDrawingSettings and IRenderDrawingToolkit. In this class, RenderTargets is the only property that follows, and it is set through its private setter rather than from the constructor. Two sibling strategy classes have the same pattern with slightly different sets of dependencies, one of them including DropTargetVisualizer.

I'll remove the assignments and the property declarations and leave the constructor signatures as they are. That keeps every call site and any container registration compiling. Another option would be to turn the properties into private fields, but nothing in these classes appears to read them, so fields would only keep the clutter. If some member does turn out to need a dependency later, it can add a private field at that point.

The risk is outside readers. Anything that reads strategy.GlobalDrawingSettings, strategy.CutPlaneUser and so on breaks at compile time, so I'll search the solution and fix those callers as part of the same work. Reflection- or binding-based access wouldn't be caught by the compiler and probably needs a manual look too. Tests should confirm that each strategy still constructs with its full argument list, and that RenderTargets still behaves as before. They should also check that no test code depends on the removed properties.